Typed value reads give different results depending on which result reader is used. This reader converts only to text and integers and returns booleans, dates, decimals, doubles and longs unchanged. All readers should convert a requested data type code the same way.

Today GetValue(index, dataType) in this reader fetches the raw value and returns null for null. It converts with the invariant culture only when the code equals DataTypeEnum.String or DataTypeEnum.Integer, and returns anything else as is. The table-backed reader has the same narrow logic. The reader built on reader.qm has a fuller switch over the DbType numbering: boolean, date, decimal, double, int32, int64 and string, with a long turned into a UTC DateTime counted in milliseconds from 1970. Copying that switch into every reader would keep three copies that can drift apart again. So I move it into a static DataConvert.ToDataType and have each reader's GetValue pass it the raw value and the code.

Some edge cases need a look. I still need to confirm that DataTypeEnum.String and DataTypeEnum.Integer hold the numbers 16 and 11, because string and integer reads now depend on that. The date case only converts a value that is exactly a long. This reader returns GetNumber() for NUMBER values, and if that is not a long, date codes will probably pass the value through unchanged. The System.Globalization using can go from the two reader files that no longer need it. Tests should pin down null staying null, each listed code on this reader, a long with the date code becoming a UTC DateTime, and an unknown code returning the value unchanged.